The window tests describe "no device connected" three different ways. The startup test checks the status bar, the hardware version, coil voltage and sensor count boxes, and both action buttons. The unplug test skips the voltage and sensor boxes. The unplug-during-read test checks only the status text. A disconnect can therefore leave a stale voltage or sensor count, or an enabled button, and those tests still pass. Every test that ends with the device gone should expect exactly the same window state as startup. Then the disconnect paths cannot quietly drift from it.

In the test fixture, the startup test asserts six things about the disconnected window. The status bar (via StatusText()) reads "DigitalTimer não conectado !". tbHardVersion shows "- - -", tbBobinVoltage shows "-,-- V" and tbSensorNumber shows "--". buttonReadMeasures and buttonChangeFunction are both disabled. The test that unplugs a connected device waits for the "DigitalTimer foi desconectado" log line and then checks only four of those six. The test that unplugs mid-read checks the progress bar reset and then only the status text. So the disconnect handling is held to a weaker standard than startup, and a regression that forgets to reset the voltage or sensor fields would go unnoticed.

I'll pull the six assertions into one private helper in the fixture, next to StatusText() and Logged(), and call it from all three tests. An alternative is to copy the full block into the two shorter tests, but three copies would drift again the same way. One helper defines "disconnected" in one place, so a later change to the placeholder texts touches a single spot. I keep the test-specific checks where they are: the "Sistema inicializado" log count, the WaitFor on the disconnect message, and the progress bar going to 0. Those describe each scenario, not the shared state.

The risk is that the two unplug tests now assert more than before. If the disconnect handler does not actually reset tbBobinVoltage or tbSensorNumber, or does not disable both buttons, those tests will start failing. That would reveal a real gap, not a test mistake, and would need a look at the form's disconnect code. The helper is called after the WaitFor, so the UI should have settled by then. After the change, the tests pin down that startup, plain unplug and unplug during a read all end in an identical window state.